The J12 mail tests in the garage/shop test class each repeat the same five-step setup before they reach the mailbox: build the hall, build the mail panel, open, click the mail button and wait one frame. The three tests copy this block word for word. That makes them noisy to read, and any change to how the mailbox is reached has to be made in three places. I want each mail test to get an open mailbox with one call. Test behaviour and assertions should stay exactly as they are.

Today `Mailbox()` builds the mail panel. It sets up the `MailItem` row template with a `TweenPosition`, registers the prefabs, wires the `PanelMail` into `panels.panelMail`, and returns the panel. None of the three callers uses that return value. Every test calls `Hall()`, then `Mailbox()`, then `Open()`, `Click(buttons.mailButton.gameObject)` and `Frames(1)`, in that exact order. The only difference between them is what happens before (`Boot`, `ServerMail`, `AddMail`) and after. So the shared part is really "bring me to an open mailbox", not "build me a panel".

I'll turn the helper into one void method that runs the whole sequence: `Hall()` first, then the existing panel wiring, then open, click the mail button and advance a frame. The order inside stays exactly what the tests do now. `Hall()` runs before the mail panel is wired, and the wiring comes before `Open()`, so the panel is registered when the button is clicked. The return value goes away because nobody uses it, and the tests reach the panel through `PanelMail.instance` anyway. I'll rename it `OpenMailbox` and add a short doc comment so the name matches what it now does. I could have kept `Mailbox()` and added a second wrapper. But only three callers exist and they all need the full sequence, so two helpers would just add surface.

Nothing outside these tests changes. Each test keeps its own pre-boot and server-mail setup before the call. The assertions are untouched, for example the row count and "2/100" in the first test, the gift click in the second and the link mail with id 9 in the third. Those assertions are the check that the refactor kept behaviour the same. The tests should pass unchanged, with the same frame count and the same click target as before.